On the pallet report server-mode filter arguments, ReceiptPickTypeCode is split into two declarations across the partial class files: one can only be written and one can only be read. It should behave as a single normal property, so callers can set a pick type code filter and read the same value back, like the neighbouring ReceiptPickTypeDescription filter.

Today FilterArguments for vw_PalletReportServerMode declares ReceiptPickTypeCode twice in separate partial files. One is WriteOnly and calls SetFilter with TABLE_NAME, FieldNames.ReceiptPickTypeCode, DbType.AnsiString and the operator. The other is ReadOnly and returns GetFilterValue under the literal key "ReceiptPickTypeCode" with "" as the default. Two members with the same name and signature in one partial class probably clash at compile time, and callers cannot treat it as one property. I am folding the setter into the existing read-only declaration and deleting the write-only one, rather than the reverse, because that file already holds the getter beside related filters. I am keeping the setter body as it is, AnsiString type included. I am also dropping the doc comment's claim that nothing in the class sets the value.

Sibling classes have the same split, such as OrderlineProductOf in vw_CustomLabelData, so I am merging those the same way. The getter ignores arithOperator and looks up by table and column only, while the setter uses the FieldNames constant, so that constant has to match "ReceiptPickTypeCode". A test should set the filter with a non-default operator, read it back, and expect the same value.